The user administration page in the admin tool fills its user list only once. After a Restore brings back a different user store, returning to the page still shows the old users. When the page is shown again, it should list the users currently in the store.

The users page fills userListView with DisplayUsers, and it probably only does so when the page is first built or after its own add and remove actions. A Restore can replace the user store behind the page's back, so the list goes stale. I will override OnVisibleChanged so that DisplayUsers runs each time Visible becomes true, and then call the base method. I prefer this to hooking the Restore code itself, because the page then stays correct no matter what changed the store. It costs a refill on every show, which is cheap. Whether DisplayUsers clears the list first, and what becomes of the selection and removeButton state, still needs a check so the refill leaves no duplicates.

In the existing page test, I will add a user straight to UserStore to stand in for a restored store. Then I toggle page.Visible off and on and assert that the list now contains "restored".